Starting a Master cup with a user-picked team fails when the server's team list lacks the weakest teams and the picked team is weaker than every listed team. The picked team should still join the cup, in exactly one group.

When the user selects a team, Cup finds the first team in _requiredTeamModels whose level is at or below the chosen team's level and replaces it. If the server list has no team that weak, FindIndex returns -1, and RemoveAt(-1) throws. BalanceArrays has the same flaw. It uses Find with v.Level <= _userTeamModel.Level to pick the strong-pool team to move into the weak pool. That can return null, and teamToChange.TeamType then fails.

The fix is to fall back to the weakest candidate in both places. For the replacement, that means the first listed team at the minimum level. For balancing, it means the strong-pool team with the lowest level. Either way the list length stays the same, so the group sizes still add up. I could filter the picked team out or reject it, but that would block a valid choice. The test drops all level-0 teams from Data.TeamsList, selects Tunisia for a Master cup, starts it, and asserts that exactly one group contains Tunisia.